Tidy up the OCR settings class and its neighbours in the DocumentCapture settings code. When no stored value exists, the OCR language falls back to a bare number, 256, rather than the English language value it stands for. The constructors also cast OCR language values to their own type for no reason, and Clone uses a temporary variable it has no use for. Behaviour should stay exactly the same. The code should say what it means, so later edits don't drift from the intended defaults.

Two constructors set Language with a cast of OcrLanguage.LNG_1BYTE_EN to OcrLanguage, and that value is already an OcrLanguage, so the cast does nothing. The load path reads "Language" with GetValueAsInt and a literal fallback of 256. That default matches what the constructors intend only if LNG_1BYTE_EN really equals 256, and I still need to check the enum to be sure. If it does, I can use (int)OcrLanguage.LNG_1BYTE_EN as the fallback, and the number and the intended language can no longer get out of step. I'll leave the OcrMode fallback of 0 alone. Clone keeps a local only to return it, so it can return the new OcrSetting directly.

The same style cleanup goes through related files. The save-settings FileFormat default becomes (int)SaveFormat.JPEG, which needs JPEG to be 0. Some locals get dropped, and misspellings are fixed: FileExtention becomes FileExtension, and GetAcionManager becomes GetActionManager. Every caller of the renamed method needs a look. A test should check that loading a section with no Language key gives LNG_1BYTE_EN, and that a clone keeps the original's Language, OcrMode and MaxTextLength.